Two things in the creative bundle handling misbehave under concurrency. When the unseen bundle queue runs dry, for example because the ready count was stale, the lookup returns nothing. It also leaves the unready bundles it pulled out undeleted. Separately, two threads asking for a bundle folder name at the same time can get the same name. Both should be fixed so bundles are cleaned up and folders never collide.

The loop that dequeues from m_creativeBundleUnseenControllers returns null as soon as TryDequeue fails. Its comment assumes an Assert earlier rules this out, but a stale ready count makes it reachable. Returning from inside the loop skips the cleanup that follows it, which deletes the unready bundles already dequeued. I'll break out of the loop instead, so the deletion still runs and the method then returns null. The later code has to handle a null nextBundleController correctly, and I need to check that before relying on it.

GetFolderNameForCreativeBundle calls Interlocked.Increment on m_bundleNumber but ignores the result. It then compares, resets and reads the shared field without synchronization. Two threads can read the same value, or one can reset the counter between another's increment and read. I'll take the value Increment returns and reduce it modulo 256. Each caller then works with its own number, and the 1..255 then 0 cycle from the doc comment is kept. The field itself is never reset. A test should call this concurrently and check that the names within a 256-call window are distinct. Another test should drain the queue on a stale count and confirm that unready bundles are deleted and null comes back.